The global-parameter section of the example program inserts a parameter, then updates it by assuming its id is 1, and uses a name ("CulturaInstalacion") that may already exist as a real setting. On a database that already holds data, the example can touch the wrong row or clash with an existing parameter. The demo should work on a fresh parameter of its own and update exactly that row.

Right now the example calls Insert on ComponenteParametroGlobal with a parameter named "CulturaInstalacion" and throws the result away. Then it builds a new ParametroGlobal with IdParametroGlobal hard-coded to 1 and calls Update on it. It only works if that insert landed on id 1, which probably holds only for an empty table. The name is also a poor choice for a demo, since it looks like a real installation setting that may already exist, so the insert could fail validation or collide with it. Insert appears to return the stored entity, because it exposes IdParametroGlobal, so I can capture that id in a local long and pass it to the update. I could instead look the row up by name after inserting, but that adds a round trip the return value already covers.

I'll rename the parameter to a clearly example-only "TemaEjemplo" with matching descriptions. I'll also update both ParametroGetPorNombre calls, keeping one lower-case and one mixed-case so the example still shows that lookups ignore case. Running it should update the newly inserted row and print the updated description and its VersionFila.